The widget services carry misspelled names. The shared base class is spelled AbstractWidgetProcessSerice, and the camera-list method is called GetGameras. Both typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

Today WidgetCameraListProcessService and WidgetEventListProcessService both derive from AbstractWidgetProcessSerice. That base class holds the per-request-key cancellation map. The camera-list service exposes GetGameras(bool fromMemoryCache) through its interface, and the widget's DoGetData calls it. Both names are plain typos. No logic depends on their spelling, so the fix is a straight rename: the base class and its constructor become AbstractWidgetProcessService, and the method becomes GetCameras. The interface, the implementation and the DoGetData caller must all change together, or the build breaks. I'm not adding a forwarding alias for the old names, because these are app-internal types rather than a public API.

While I'm here, I'm renaming task1 and task2 in the media-tunnel code to openMediaTunnelTask and initializeRecorderTask. Those locals still go to Task.WhenAll in the same order. Any other references, such as DI registrations or further subclasses, probably need a search too. A compile, plus the existing widget behaviour staying unchanged, is the real check. No new test is needed.